The worklog project/category listing page is hard to read because its names don't match what they do. The helper that reads the selected project and category has an opaque name. The listing method calls its second parameter "DepartId" even though it is a category id bound to @catid. The SQL text sits in a variable called "spname" although it is an inline query, not a stored procedure. I'd like these renamed so the code says what it means, with the page's behaviour unchanged: same filtering, same default date range, same refresh on dropdown change and button click.

Right now the page load sets txt_start to one month before today and txt_end to today. It then calls GetGPD to fill projectId and catId, and passes both to InitPage. InitPage builds an id list from ProjectHelper.GetMyProject(uid), wrapped with the -1 and -2 sentinels. It runs a select joining worklog_projectcat to worklog_projects, filtered on visibility and on @projectid/@catid, and binds the result to rpt_entrylist. The cascading dropdown handler Casddl_changed and Button1_Click repeat the same GetGPD-then-InitPage pair.

The problem is only naming, and it is misleading. GetGPD tells a reader nothing; the method outputs the currently selected project and category ids, so I'll call it GetSelectedProjectCat. InitPage's second parameter is named DepartId, yet it feeds the @catid parameter, and every caller passes catId. Someone scanning the signature would go looking for a department filter that doesn't exist, so it becomes CatId. The local holding the query text is called spname, which suggests ExeDataSet is running a stored procedure. It is actually a raw select string, so sql is the honest name. That also matches the other query method in this class, which already passes a variable named sql to ExeDataSet.

I'm deliberately not touching the query itself, the way the id list is built, or the duplicated get-then-init pattern in the two handlers. Folding those into one refresh method is tempting, but it mixes a behaviour-adjacent refactor into what should be a pure rename. The SQL string stays character-for-character identical, and so do the parameter names @projectid and @catid. Only the C# identifiers change.

GetSelectedProjectCat stays public. Renaming a public method means any other caller breaks at compile time. I'll need to search the project, including markup, for references to GetGPD. The calls in this class (page load, Casddl_changed, Button1_Click) all have to switch over. The parameter and local renames are private to InitPage, so they carry no external risk. I should also check that nothing in the .aspx binds to GetGPD by name. Casddl_changed keeps its name, so the event wiring to it is unaffected.

There is no logic to test beyond confirming behaviour is unchanged. A reasonable check is to load the page with no selection and confirm the repeater lists all visible categories of the user's projects. Then pick a project and a category and confirm the list narrows exactly as before. Both the dropdown change and the button should trigger the same refresh. The build succeeding is the main guard that no stale reference to the old method name remains.